The story-mode test that continues a level with a locked, move-less board builds its whole saved game by hand. It duplicates the no-move board and the save setup that the challenge tests already have. Any change to the save format or to the starting state must then be made in two places, and the two copies can drift apart. The story test should reuse the challenge tests' board and continue routine and add only its story-timer settings, while still checking the same locked-board behaviour.

Right now the test fills the PrefHelper itself. It sets saveExists and the story flags, builds the 36 tiles from its own potions array using the same formula as ChallengeTests.NoMoveBoard, and sets marks, customer types, collected and to-collect counts, patience and served flags. It then writes the prefs, starts the game, presses ContinueButton and waits 4 s with 6 s on the clock. ChallengeTests.Continue and NoMoveBoard already do the shared part, but both are private. I will make them internal so StoryTests can call them, and pass the story-only fields through the Action<PrefHelper> hook: saveStoryModeActive, saveStoryTimerMax and saveStoryTimerCur. That is better than copying the helper again or moving it into a new shared class, because the hook already exists for exactly this kind of extra setting.

Continue sets its own customer orders, so the customer types in this test are probably no longer 1, 3 and 5. I need to check that the assertions do not depend on them. I also retune the timing. The clock starts at 8 s, the explicit 4 s wait goes away, and the other customers get 0.2 patience. The first customer keeps 0.01, so it is still about to leave. What Continue does after writing the prefs still needs a look, so I can confirm the state the assertions see. The test should still pin down that the state is Locked, that customers[0].selected is null and that storyModeEndGame is false.